In BuildDto, the out variables that hold the dictionary lookup results are named `v` and `v2`, which tells a reader nothing. They should say what they hold: the mapped reference suffix and the mapped plan id. Behaviour should not change, and clear names make the method easier to maintain.

BuildDto looks up the reference in `_refMap` and falls back to "unknown" if it is missing. It then builds the referer from `RefererPrefix`, and the comment notes this gives a double underscore. Finally it looks up the plan in `_planMap` and falls back to an empty string. The two out variables are `v` and `v2`. The only link between them is the order they were written in, so a reader has to work out what each one holds. I will rename them `mappedRef` and `mappedPlanId` so each name matches the value it receives. I am leaving the TryGetValue-with-fallback form as it is, because the comment says a missing mapping falls back to "unknown" on purpose rather than failing.

This is a rename of locals only. Both variables are scoped to the enclosing method body, so nothing outside BuildDto depends on them. The same kind of cleanup is going on in nearby code, such as the thread and verifier renames, so this matches that work. Existing tests should still pass: a mapped reference and plan give the mapped values, an unmapped reference gives a referer ending in "unknown", and an unmapped plan gives an empty planId.